Status and field effects that raise or lower positive or negative values, change buff or debuff duration, or swap positives up or down do not show a 3D pop-up text the way the existing kinds do. Every such effect should show a readable pop-up, a signed amount or the matching "All positive/negative Status/Field" label, so players can see what just happened to a unit.

The switch over popUpType in PopUpHandler3D builds text for the enum values it knows about. Number gets a signed amount, with "+" added only when amount >= 0. Sign gets just "+" or "-". The four All* cases put a label line in front of the signed amount. The enum is being extended with Positive, Negative, PositiveValue, NegativeValue, BuffTime, DebuffTime, SwapPositivesUp and SwapPositivesDown. None of these has a case yet, so they would fall to whatever default follows, which still needs a look, and would probably end up with empty or wrong text. I could write separate text for each one. For now the cheaper route is to fold them into existing labels by stacking case labels. The four value-style kinds share the Number branch. BuffTime and DebuffTime use the positive and negative Status labels. SwapPositivesUp and SwapPositivesDown use the positive and negative Field labels.

That mapping is a stopgap. "All positive Field" is not really an accurate description of a swap, and I may want dedicated wording later. Amounts of zero get "+0", and negative amounts keep their own minus sign, the same as today. The callers that pick a popUpType for each effect still need checking so that they actually pass the new values. A test should call the text builder with every enum value and check that none comes back empty. It should also pin the expected strings, for example Positive with -3 giving "-3" and BuffTime with 2 giving "All positive Status\n+2".